The group title control creates new brushes and pens every time it paints and never releases them. It does this in each of its Office 2003 and Office 2007 title and subtitle styles. These GDI objects only go away when the garbage collector gets around to finalizing them. On forms that repaint often, or hold many titles, the process's GDI handle count climbs, which can lead to sluggish or failed drawing. Painting should release every drawing object it creates, and each style should still look exactly as it does today.

Right now every branch of the title painting switch builds its drawing objects inline. For the text it calls `g.DrawString` with `new SolidBrush(ForeColor)`, or `this.ForeColor` in the 2007 styles. For the rules and underlines it calls `g.DrawLine` with `new Pen(new SolidBrush(...))`. Nothing holds a reference to these objects, so nothing disposes them. Each one wraps a native GDI+ handle that lives until finalization. The pen case is worse: it allocates two native objects per line, a brush and then a pen built from that brush. The Office2007Title branch draws four underline rows and then the text, so one paint of that style leaves nine undisposed objects.

The fix is to scope each object to the single call that uses it. I'll wrap each brush and pen in a `using` statement around its `DrawString` or `DrawLine`. For the pens I'll also stop routing the color through a throwaway brush. `new Pen(SystemColors.ButtonShadow)` and `new Pen(topLine, 1)` give the same solid one-pixel pen without the extra brush. With that change, one `using` covers everything that line allocates.

I considered caching pens and brushes as fields and building them once. The colors aren't stable, though. `ForeColor` can change at any time, and the 2007 line colors are local values computed in the paint branch. A cache would need invalidation on property changes plus its own disposal in the control's `Dispose`. That is more surface than the leak justifies. Per-call `using` is simple, and creating a solid brush or pen is cheap next to the drawing itself. Whether a shared system pen could replace the `ButtonShadow` pen is a separate question. A pen I create myself is unambiguous to dispose.

The geometry must not move. The 2003 title rule still runs from `ts.Width + 3 + padding` to `this.Width - padding * 2` at half height. The subtitle rule still runs from `ts1.Width + 3` to `this.Width - padding`. The 2007 rows stay at `Height - 3` through `Height` under the title and at `Height - 1` and `Height` under the subtitle. The text offsets stay at `LeftMargin`, `LeftMargin - 4` and `LeftMargin - 2`. The `BorderStyle` assignments and the `MeasureString` calls stay as they are, and so does the `default` branch, which paints nothing. I must not dispose `g` itself, since this method doesn't create it.

The same inline-allocation pattern probably appears in other painting code in the view layer and needs a look. That includes a custom separator list that draws etched lines, an audio meter that fills blocks with fresh brushes, and a control that reads resource images, each of which yields a new bitmap. Those deserve the same treatment in the same pass. Where a brush is conditionally swapped for a stock brush like `Brushes.White`, I must be careful not to dispose the shared one. Buffers and cached bitmaps should be released in `Dispose(bool)`.

A test should paint each title style repeatedly on an offscreen bitmap and check that the process GDI object count stays flat rather than growing with the paint count. A second check should compare the rendered pixels against a capture taken before the change, for all four styles. That confirms that building pens directly from colors instead of via brushes changed nothing visible.